Nothing checks that a bonus text on screen goes away once its animation ends. If it stays visible, or the car events still count it as the active bonus text, later bonuses may not show their text. This behaviour needs test coverage so a regression gets caught.

When the car hits a "Bonus2X" pickup, CarEvent probably shows fuelBonusText and records it as activeBonusText. A DisableAfterAnimation component on the text probably watches disableFlag: while it is true the text stays up, and once the animation sets it false the component deactivates the object, clears the active bonus text and resets the flag to true. That last step matters. If the reference is not freed, the next bonus of the same kind may be blocked. This needs checking in the component itself, since I am only adding a test and no production code changes.

The test raises OnTriggerEnter with the bonus collider, attaches the component to fuelBonusText and steps frames. I cannot drive a real animation clip here, so I flip disableFlag to false by hand to stand in for the clip's end event. The test should pin down four things: the text is still active after the first frames, activeBonusText becomes null after the flag drops, the text is inactive, and disableFlag is back to true.